Across the com.ixtevio wrapper classes, accessor and forwarding methods first store a value in a throwaway local such as `result`, `cb` or `cbArray`, then return it. This adds noise to code that should show at a glance that it only passes a value through. Each method should return its value directly, with no change in behaviour.

In this class, polylineSetShape() and the op_Implicit-style accessor both call the virtual unmanaged(). They store the returned galrinia_PolylineSetShape* in a local, then return it. unmanaged() does the same thing with the unchecked cast of _unmanaged, and the instance narrowEntity does it with PolylineSetShape.narrowEntity(entity). The local adds nothing and keeps the same pointer or object, so returning the expression directly gives the same result. That includes still going through the virtual unmanaged(), so subclass overrides are still honoured. I am not inlining calls or bypassing unmanaged() in favour of the field. Doing that would break the override behaviour that the comments rely on.

The explanatory comments stay as they are. The sibling wrappers repeat this pattern: Feature, FeatureRepresentation, LineGeometry2d, LineGeometry2dSet and PostStack2d. I will apply the same edit there, and any other file using the pattern still needs a look. Dispose and the Description attributes are untouched. Existing tests should keep passing. The useful checks are that the implicit accessor still returns the same pointer as unmanaged(), that a subclass override of unmanaged() still takes effect, and that narrowEntity still returns what the static narrow returns, including a nil object.